The grid's context menu only offers "Edit descriptions" if exactly one row happens to be selected while the menu is being built, so users usually never see it. Toggling Enabled on a selection that includes a group row or the new-item row crashes. Finished cell edits also get no follow-up handling, only the in-progress one does. All three should just work.

While the context menu is set up, the EditDescriptions_Click item is added only when djj.GetSelectedRows().GetLength(0) == 1. That check runs once at construction, not when the menu opens, so whether the item exists depends on the selection at that moment. I'll add it every time. If EditDescriptions_Click really needs exactly one row, it should check that itself when clicked. That handler still needs a look to see if it copes with zero or several rows. Also, in the toggle loop, gridView.GetRow(...) as NetsBus returns null for group and new-item row handles, and reading netsBus.Enabled on null then throws. The comment there already describes this case. I'll skip null rows with continue rather than filtering handles up front, because GetRow returning null is the simplest test that covers both kinds of handle.

Last, djj only subscribes RowCellStyle and CellValueChanging. GridView_CellValueChanged is probably already written in this file but never hooked up, so committed edits never reach it. I'll add the CellValueChanged subscription next to the others. Tests should cover three things: the menu item is present with no rows or several rows selected, toggling a selection that includes a group row flips only the real rows without throwing, and committing a cell edit calls the changed handler.